The icon in formatted value labels does not get the size the documented rules promise. A 64x32 sprite with iconHeight 16 should appear as 32x16, and with no height it should show at half its native size. Today it does not, so icons come out mis-sized next to their values.

The view is created and styled, and its spacing is set. The icon is then sized from the sprite's native size: scaled to iconHeight, or half size when no height is given, and left as created when the native height is zero. Only after that are the colour, the sprite and the text assigned. So the sizing step probably reads an image with no sprite yet, or a stale one. A missing sprite likely counts as zero height, so the guard leaves the icon at its created size every time. The fix is to assign the sprite from CreateSprite() right after styling and spacing, before any size is computed. The colour fallback, the text and the TrimWidth call stay where they are.

Trimming already runs after the sprite and text are set, so it still sees the final content. A test should pin down three cases: a 64x32 sprite with iconHeight 16 gives 32x16, the same sprite with no height gives 32x16, and a sprite with zero native height keeps the created size without dividing by zero.